The overview shows the dates of the first and last listing swapped. "Erster Inserat" shows the newest date and "Letztes Inserat" shows the oldest. The first-listing text should give the oldest date and the last-listing text the newest, so that readers see the real time span of the listings.

ZTextErsterInserat sorts the retrieved listings by DateTime in descending order and takes the first, which gives the newest date. The existing comment even says this runs against the method name. ZTextLetztesInserat does the opposite with ascending order and returns the oldest date. So the two are simply crossed over. The fix is to switch the sort direction in each: OrderBy for the first listing, OrderByDescending for the last. I could use Min and Max on the dates instead, but Min and Max throw on an empty sequence. The current FirstOrDefault path returns DateTime.MinValue, which prints as "01.01.0001", and I want to keep that behaviour for an empty store.

I'll rewrite the comments so they match the new directions. Callers that may have worked around the swap still need a look. A test should load listings with known dates and check that the first-listing text equals the earliest formatted "dd.MM.yyyy" and the last-listing text the latest. It should also check that an empty store gives "01.01.0001" from both.